In the sale window, self-run (Gs) supply batches appear in the supplier list as their own entries, and the entry's id is the batch id, not a supplier id. When one of these batch entries is selected and the user clicks the supplier-order button, the order window is opened for whatever supplier lookup that batch id returns, which is not the supplier who owns the batch. The button should open the order window for the real supplier behind the batch. For ordinary supplier entries it should behave as it does today.

When the supplier list is filled, the window adds the Hz suppliers. It then goes through SupplierService.SelectGsSupplyBatch and adds an entry for each normal-state batch, with Id set to batch.Id. The batch's own SupplierId is only used to look up the supplier in gsSuppliers and is not kept anywhere. SupplierOrder_Click passes _model.SelectedSupplierId directly to SupplierService.SelectById. When a batch entry is selected, that value is a batch id, so the lookup probably finds nothing or the wrong record.

I'll keep a field dictionary that maps batch id to supplier id. It gets cleared just before, and refilled in, the same loop that builds the batch entries, so it follows every list reload. A small helper then turns the selected id into the supplier of the shown goods: if the selection is a known batch id, it returns the mapped supplier id, otherwise it returns the selection unchanged. The null check has to come before TryGetValue, because the dictionary would throw on a null key.

The other option is to change the list entries so they carry the supplier id directly. Those entries use their Id as the identity of the selection, and other code probably relies on that to load the batch's goods, so changing it could break those paths. A side map leaves the list model as it is. A batch whose SupplierId is null maps to null, and SelectById then gets null; that is the same as selecting nothing, so it is acceptable here.

Only the order button needs to change in this handler. Other places that read SelectedSupplierId may have the same problem, and I still need to check them, but the selected batch id has to stay as it is wherever the goods lookup needs it. A test should select a batch entry and check that the supplier passed to the order window is the batch's SupplierId. It should also check that selecting a plain supplier passes that supplier through unchanged, and that reloading the list clears the old batch mappings.